Two test classes each carry their own code for listening to the host's SignalR event stream. One keeps a private collector, the other reads the stream inline with its own 30‑second wait. The tests should share one way to watch a test host's status pushes, so they stay consistent and easier to maintain.

The host process wrapper already owns the things a listener needs. It has the BaseUrl and the name, and it has the static WaitFor helper that tests call as HostProcess.WaitFor. One test class keeps a private Listen that opens /signalr/events on an HttpClient with no timeout. It reads lines on a background task into a StringBuilder under a lock and returns the client, so disposing the client ends the read. Next to it is a Pushed helper that checks the text under the same lock. HostTests repeats this inline and parses each "data: " line for Method names. Moving Listen and Pushed onto the wrapper as public members, with BaseUrl taken from the instance, lets both classes call _host.Listen and HostProcess.Pushed.

The file needs System.Threading.Tasks for Task.Run. Timeout now resolves to System.Threading.Timeout, because the file already imports System.Threading. The read loop must still swallow the exception it gets when the client is disposed. The callers need updating: the private copies go, along with the imports that only they used. Tests should confirm that a created application's "Running" state still shows up in the pushes.